The crew walk test that follows a mechanic from floor 4 to the engine room is unreliable. The mechanic can go off to see to a random need instead of walking to its job, and the loop stops as soon as it leaves floor 4. The test should reliably follow it all the way into the engine room.

Today the walk loop runs while the mechanic is still on floor 4 or still traveling. It stops once the mechanic reaches floor 3 and stands still, even if it is not yet in the engine room. That proves little about the route. There is a second problem. Needs start at 70 to 99, and an off-duty crew member whose fun is above 98 leaves an order to see to any need under a roll of 75 to 89. So depending on the starting roll, the mechanic may wander off to a need instead of heading for MAINTAIN_ENGINES, which makes the test nondeterministic.

I'll pin currentNeeds.fun to 90 so that detour can't fire. Then I'll change the loop condition to keep running until rooms.getRoomId at the mechanic's position equals rooms.getRoomEnginesID() and it is no longer traveling, still capped at 700 frames. The stairsAt capture on first arrival at floor 3 stays as it is. The assertions that follow should confirm the mechanic ends up in the engine room and used the stairs.